The SQL helper the data code uses for every query is called ShopSql. The name suggests it belongs to the shop only, yet accounts, projects, layouts, sections, S3 buckets and these cached corner and backer lists all go through it. It should carry a neutral name that reflects its general role.

The static helper ShopSql in VellevanX.Core.DataAccessServices already serves as the general parameterized-SQL entry point. It runs SQL text or a stored procedure name on a new connection for each call, with name/value argument pairs. In this helper file, the cached "corners" and "allBackers" lists call ShopSql.List to build their XML. The problem is only the name: "Shop" misdescribes a class the whole data layer relies on.

I'm renaming the class to Sql and changing every call site to match, including Row, Each, Exec, Scalar and List. Behaviour stays exactly as it was, and the SQL strings, element names, attribute lists and cache keys here are left alone. The cost is that every caller must change at once. Any user of ShopSql that I miss will fail to compile, which makes gaps easy to find. A later search for stray references is still worth doing. I should also check whether any file already has a conflicting `Sql` identifier. No new test is needed beyond a clean build and the existing tests passing.